GetStatBuff in several EverythingMotive motive types tests `perk != null & total`, a non-short-circuiting AND. It reads as a likely typo and invites a null dereference if the body is ever edited. It should use proper logical AND consistently. Also tidy GetMults' comment indentation and call style.

In GetStatBuff the guard is `perk != null & total`. On bools, `&` evaluates both operands. Here both are plain values, so nothing actually goes wrong today: `perk.GetStackEvaluationMultiplier()` only runs inside the if body, after the combined check. Still, `&` reads like a slip and does not short-circuit. If someone later moves a perk member access into the condition, it would throw on a null perk. Switching to `&&` keeps the behaviour the same and states the intent. The same guard is copied into the other motive types' GetStatBuff, so I fix it there too and keep them in sync.

While I'm here, GetMults has its comment and return statement at the wrong indentation, and it calls Enumerable.Count as a static method. I'll re-indent them and use the extension form `.Count(ItemInLookup)`, which gives the same result. A test should confirm that a null perk with total true returns the unscaled buff, and that a non-null perk with total true still applies a multiplier of at least 1.